Reading a numeric field from a row is noisier than it needs to be. Every call site writes `(int)((Number)row.Get<Number>("index"))`, and that intermediate `(Number)` cast adds nothing because `Get<Number>` already returns a `Number`. The same pattern appears in the officer assistance dialog and in other UI scripts. These reads should be plain and readable, with identical behaviour.

In OfficerAssistanceDialog, the `index` field of a drawn card or an officer row is read in four places. Each one has the form `(int)((Number)x.Get<Number>("index"))`. Since `Get<Number>` already yields a `Number`, the inner cast is a no-op, and the conversion that matters is the `Number`-to-`int` step. Dropping the inner cast to get `(int)x.Get<Number>("index")` should compile to the same conversion. The one thing I should still check is that `Number` defines an explicit or implicit conversion to `int`, and that nothing else changes which operator gets picked. The `(string)game.Get<Text>(...)` reads use the same idea and stay as they are. The odd split where "location" is read as `Text` in one place and `Row` in another is unrelated, so I leave it alone.

This only cleans things up if it is applied consistently. So I am making the same change in ModalPoliceCard, OrganizedDialog and PlayerHandWidget. While in there, and in SpecialEventData, I am also dropping the redundant `as GameObject` after the generic `Instantiate` calls, because that already returns the prefab's type. There is no behaviour to pin with a new test. The existing flows should be checked to make sure the command strings still carry the same integer index, for example `DISCARD_FROM_HAND\4` and the per-officer destination field names.